The charger's status and alarm texts (work state, charging state, MPPT state, battery and PV relay states, and the error and warning words) are built by forcing each raw register value through a nullable int before it is decoded. The same happens in the inverter's parsing. The conversion helper should receive the register values as they are, so that each field is decoded according to its own type and the two device parsers stay consistent. The displayed strings should still be the same for ordinary values.

In Parse, after the base class has run, each status register (ChargerWorkstate, ChargingState, MpptState, BatteryRelay, PVRelay) is cast to int? and passed with its lookup table, such as ChargerWorkstateArr or IsConnect, to Infrastructure.Helper.ModbusValueConvter with the flag set to false. ChgErrorMessage and ChgWarningMessage are passed the same way with the flag set to true, which I read as bit-wise decoding of alarm words. The cast makes every call go through the int? form of the helper no matter what type the property really has.

I want the helper to see the value's own type, so I am dropping the casts rather than adding more conversions at each call site. That only works if the helper accepts these property types directly, through an overload or a more general parameter, and I still need to check the helper to confirm it. Once the casts are gone, overload resolution may pick a different method than before, so I have to make sure the chosen one gives the same text for normal values. The flag-true alarm words need the closest look: with a signed type, a set top bit could turn negative when widened. The AccumulatedPVPower and AccumulatedTime lines do not change.

The inverter's Parse has the same pattern: WorkState, the six relay states, ErrorMessage1, ErrorMessage2 and WarningMessage1. It gets the same treatment so both device types decode the same way. A test should feed known register values, including an alarm word with several bits set, a zero, and an enum index, and check that the resulting strings match the expected table entries for both the charger and the inverter.